When a tap is still pending and another touch arrives that does not combine with it, the pending tap fires twice and the new tap is lost or mixed up with other gesture state. The pending tap should fire once, and the new touch should be handled as its own tap.

In this branch the pending gesture is first finished with FinishGesture, which handles it. The code then starts a coroutine that runs ExecuteDelayedGesture on that same _inputState.DelayedGesture after 0.2 seconds, so the gesture runs a second time. It also sets DelayedGesture to _inputState.ActiveGesture, which is whatever gesture happens to be active rather than a tap built from the current touch. The touch that just came in is never recognized as a tap.

My plan is to clear DelayedGesture right after finishing it. Then I run _simpleTapRecognizer.TryRecognize on the current touchInfo, the same way the neighbouring else-if branch does. If a tap is recognized, I copy UITouch and UItarget from activeTouchInfo when it is a UI touch, schedule it with the 0.2 delay, and store it as the new DelayedGesture. If nothing is recognized, DelayedGesture stays null and no coroutine starts.

I still need to check whether an earlier _simpleTapCoroutine can still be running at this point and should be stopped first. A test should send two separate taps and check that the first runs exactly once and that the second runs after the delay with the correct UI target.